The player's Database.db builds the AI skills, vehicle AI settings and GCU3 AI settings catalogs, but it has no data for how the AI revs its engine on the grid. Opponents that read this data have nothing to go on at the start. The database should also carry the one revving description the AI builder looks up (id 334003), with throttle pushed for 0.2 to 0.5 s every 0.5 to 1 s, so AI cars get through the grid start.

The AI catalogs file now fills three catalogs. SkillsData has one profile, the default, with its pace. SettingsData has one preset, naming one of each settings plus the state machine. Gcu3SettingsData covers overtaking, route planning and heatmap settings. All three are built from CatalogData, Description, New and the Unique helper. The AI builder reads a revving description with id 334003 from an AiRevvCatalog, and no data for it is written yet, so that lookup probably finds nothing and the opponents' grid start breaks or stalls.

I'll add a RevvData builder next to the others. It returns one AiRevvDescription holding _uniqueId 334003 and two Vector2 ranges, _throttlePushDurationRange (0.2, 0.5) and _throttlePushDelayRange (0.5, 1). I'm not using Unique with default values here, because the builder needs real ranges. Zero ranges would mean no revving at all. The header comment should name the revving too. While I'm there I'll fix its grammar: only one id, the inner data's, keys the blob.

The catalog table in the other file needs an entry that maps Drasario.GCU3.Catalogs.AiRevvCatalog to AiData.RevvData, or the data is never written. To check that opponents actually leave the grid, the race printer will log each opponent's speed, position, lap and progress every 300 frames. A test should confirm that the written catalog contains the id 334003 with those two ranges, and that opponent speeds rise above zero after the countdown.